The migration that creates the notification tables does not match how change notifications are meant to work. NotificationHash has no primary key, so nothing stops duplicate rows for the same thing. It also stores per-user event data instead of a hash per watched element and notification interval. The subscription table keys on a repository path and on email and forum-post send flags, not on the watched element, the interval and the artefact type. Both tables should describe what is watched, how often it is checked and its last known state. NotificationHash should allow exactly one row per repository, element and interval.

Right now the migration creates NotificationHash with Id, Hash (varchar(40)), RepositoryId, UserId (varchar(63)), SendEventName (varchar(255)) and EventPayload (varchar(1023)). Its constraints block is empty, so the table has no primary key at all. The second table in the same migration has an identity column and RepositoryId. It also stores RepositoryPath (using MigrationHelper.RightStringType), UserId as varchar(40), and two int columns, SendEmail and SendForumPost. That shape looks like a log of events sent to users. What the notification feature needs is a record of which element a user watches, how often, and the last hash seen for that element.

I will reshape NotificationHash around the watched element. It gets RepositoryId, GUID (varchar(40)), NotificationInterval (int), Hash (varchar(63)), Name (varchar(255)) and Path (varchar(1023)). The primary key is the composite RepositoryId, GUID and NotificationInterval. I prefer a composite natural key to a surrogate Id plus a unique index, because lookups always go by repository, element and interval, and the key itself rules out duplicates. In the subscription table, UserId takes over the RightStringType type that RepositoryPath used, since user ids should not be capped at 40 characters. GUID moves to varchar(40), and NotificationInterval and ArtefactType become ints. I keep the identity column and RepositoryId on that table, and every int column keeps the ActiveProvider check that picks number(10) on Oracle.

Edge cases: every key column is non-nullable, which Oracle and the other providers need for a primary key anyway. The composite key means the same element can have separate hash rows per interval, which is intended, so daily and weekly checks don't overwrite each other. Hash grows from 40 to 63 characters, so whatever computes the hash must fit in 63. Name and Path keep the widths that SendEventName and EventPayload had, and values longer than those will be rejected.

Other pieces probably need updating too, and each still needs a look. The entity classes and the DbContext key configuration for NotificationHash must declare the same composite key, and the model snapshot must agree. Any Down method must drop these tables cleanly. A test should run the migration on each supported provider. It should check that NotificationHash has the three-column primary key and that inserting a second row with the same repository, GUID and interval fails. It should also check that a subscription row with a long UserId round-trips.